The generated VB.NET code has broken UPDATE SET clauses. Every assignment comes out as "[Table] = @Table", using the selected table's name, where it should be "[Column] = @Column" for each checked column. The generated update statements are therefore invalid SQL, and users get code that cannot run against their database.

In frmVBNet, both loops over tlColumns.Nodes build zInsertValues2 entries with String.Format("[{0}] = @{0}", lstTables.SelectedItem, tlColumns.Nodes(i).GetValue(0)). Index 0 is the selected table, so the column name passed as the second argument is never used, and every checked row gives the same table-named assignment. The leading ", " plus newline before every entry after the first is correct and stays. The fix is to point the placeholders at {1}, the column value.

I could drop lstTables.SelectedItem from the argument list and keep {0}. But pointing at {1} keeps the call shape the same in both places and is the smallest edit. It has to be made in both loops, the one near the top and the one that starts at zWhereInt, or one generated method keeps the bug. A test should check a table with two or more checked columns: each SET line should carry that column's own name, the table name should appear nowhere in the SET list, and only entries after the first should carry the comma.